When a search matches many species, the results list in the main window often shows up blank or only partly drawn under Mono, even though the label reports the right number of matches. The full list of matching species should always appear, so users can see and select their results.

Right now the loop over NSs adds each valid species to RichTextBox1.Text one line at a time. Every append replaces the control's entire text. On Mono's RichTextBox, a longer list grown like this fails to paint, so the user sees nothing useful. The fix I'm choosing is to build the whole list in a local string and assign it to RichTextBox1.Text once. I could use AppendText or bracket the loop with SuspendLayout/ResumeLayout. But a single assignment is the simplest change, and it avoids whatever Mono does on repeated text changes.

The three leading spaces before each name stay exactly as they are, because the selection code skips and trims them. Each line still ends with vbCrLf. With no matches, the list is empty and the box is cleared, as before. This assumes the code just before the loop empties RichTextBox1, which I still need to confirm. A test should check that a search matching many species produces every "   name" line in RichTextBox1.Text, in order.